The add and remove accessors of the PropertyChanged event use a lock-free retry loop, but its locals are poorly named. The variable called newHandler actually holds the old value that is expected to still be in the field, and handler2 holds the new list. Rename them so the loop reads correctly at a glance, with no change in behavior.

Both accessors read PropertyChangedHandler into handler. Each pass of the loop copies handler into newHandler. It builds handler2 with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to swap handler2 in only if the field still equals newHandler. It repeats until the returned value matches newHandler. The logic is sound. The problem is the names. "newHandler" is the snapshot the exchange compares against, which is the opposite of new. "handler2" tells the reader nothing. Anyone checking the loop condition has to trace it through twice to see it is right.

I'll rename newHandler to expected in both accessors, because that is the comparand's role in CompareExchange. handler2 becomes combined in add and remaining in remove, which says what each one holds. I'll keep handler as is, since it holds whatever the exchange last returned. I'm not rewriting the accessors as a lock or a field-like event. The existing comments describe this retry design, and the goal is readability, not a new approach. All these variables are locals, so nothing outside the accessors needs to change. Existing tests should still pass: concurrent subscribe and unsubscribe calls must not lose handlers, and removing a handler that was never added must leave the list as it was.